In the car collision handling, the variable that holds the second car of a contact pair is named `ac2B`, while its counterpart is `acA`. The "2" has no meaning and makes the pair look unrelated, which makes this dense branching code harder to read and review. The request is to rename it so the two sides of the contact read as a matching pair, `acA` and `acB`. The rename should apply to every use in the collision block. Collision behaviour must not change at all, including control-loss checks, damage rolls, resolution order and the game-over short-circuit.

The collision block reads the user data of both fixtures of a contact. When both are `Actor<Car>`, it binds them to `acA` and `ac2B`, then branches three ways. If the acting car is A, it resolves A against B and then B against A. If the acting car is B, it does the mirror of that. Otherwise a third car has driven into the pair: it hits A, or B if A was not touched, and then A and B damage each other. The stray "2" in `ac2B` breaks the A/B symmetry the code relies on. A reader checking argument order in calls like `ResolveCollisionDamage(acA, ac2B, damage + PreResolveCollision(ac2B, acA))` has to keep decoding the odd name, and that argument order is exactly the part worth checking.

I'm renaming the pattern variable to `acB` everywhere in the block. That covers the pattern match, the `ReferenceEquals` test, the `ProcessCollisionControlLoss` calls, and every `ResolveCollisionDamage` and `PreResolveCollision` call across all three branches. I'm not going further, for example by folding the two mirrored branches into a helper that takes "initiator" and "other" parameters. That refactor is tempting, but it would mix a behavioural risk into what should be a pure readability change. Call order matters here because the `IsGameOver` checks stop resolution part-way through, so I want every call to keep its exact position and arguments.

The scope of a C# pattern variable is local, so nothing outside this block can refer to `ac2B`. If some other pattern variable in the same method already used `acB`, the compiler would report the clash. A build is enough to confirm that. I'm also not changing comments: they already talk about "Car A" and "B", and now they match the names.

Because behaviour is meant to be identical, the existing collision tests should pass unchanged. If coverage is thin, a test worth having covers each branch: the actor is A, the actor is B, and a third car hits the pair. It should check that damage is applied in the same order and that resolution stops once `IsGameOver` becomes true after the first hit.